The task-search handler still uses variable names like offerGroup, ncj and shiftContents, which seem to come from some other feature and say nothing about tasks. Anyone reading or changing the search filter has to work out what these names mean. The names should describe task groups and tasks, and the filtering should behave exactly as it does now.

This handler runs when the search text changes. It loops over GroupedTasks, which yields Grouping<string, NFCAll> items, and goes through each NFCAll inside them. It lowercases TaskDescription and GroupDescription together and adds the item to a list if that string contains the lowercased new text. A null NewTextValue adds nothing. It then regroups the list by GroupDescription into an ObservableCollection of Grouping<object, NFCAll> for the listview. The logic is correct, but the names offerGroup, ncj and shiftContents have nothing to do with tasks, and offerGroup is used both as a loop variable and as the LINQ "into" name.

I'll rename these to taskGroup and task in both the loop and the query. Nothing else changes: the null check, the concatenation, the Contains match and the grouping key all stay as they are. Reusing taskGroup in the query is fine because the foreach variable is out of scope by then. Since no other file refers to these locals, no other code needs to change. A test, if one exists, should show that the same search text returns the same grouped results as before.